Submodules of a PROFINET device imported from a GSDML file receive wrong subslot numbers. When submodules are plugged into the explicit "Submodules" connector of the access point or of a module, their subslot should follow their position among the submodules only. Modules and other connectors under the same parent should not affect it. Today the numbering also counts unrelated neighbours, so the configuration sent to the controller addresses the wrong subslots. Module slots must stay as they are. The existing from-start test of slot numbering should also cover subslots.

Today the slot test imports a PLC, a master and a GSDML device with one module type, M1. It adds one module below the device's explicit "Modules" connector and one directly below the device. It then checks that host parameter 1879052291 reads 1 and 2. The numbering comes from GetDeviceIndex. That method walks the parent's sub-objects, expands explicit connectors in place, and counts every device and every explicit connector. This works for modules, because CheckSlot takes the "Modules" connector off again. Submodules are different. They use the same index for their subslot, but the count includes the "Modules" connector, the modules and any other connector that comes before them. So a submodule's subslot depends on what else sits below the parent, not on its position among the submodules.

I want GetDeviceIndex to count only children of the same kind as the one being placed. A child is a submodule if it has a submodule child connector. For a submodule, only other submodules count, and no connector counts, since CheckSubslot takes nothing off. For a module, other modules count, and explicit connectors count except those of the PROFINET submodule class. The alternative would be a second walk written only for submodules. I prefer one walk with a kind check: the expansion of explicit connectors in place and the order of children stay shared, and CheckSlot keeps its current assumption that one connector stands among the modules.

The test has to drive this end to end. The GSDML the test builds needs submodules that can be plugged: a submodule item SM1 with one input byte, listed as useable at the access point and at module M1. It also needs enough physical subslots, 1..3 at the access point and 1..2 on M1. Without these, the "Submodules" connectors would probably have nothing to accept, or the import would reject the added subslots. The script then adds S1 and S2 below the device's "Submodules" connector and S3 below DI8a's "Submodules" connector.

Order matters for the edge cases. DI8a is added before the submodules and DI8b after them. Because of that, DI8b's slot shows whether the access point's submodule connector or its submodules leak into the module count. DI8b must still read 2. S1 and S2 sit after the "Modules" connector and a module, so they show that neither counts for subslots. S3 is the first submodule below a module and should start fresh there, independent of the access point's submodules.

The subslot is read from the parameter one above the slot's, 1879052291 plus one, chosen whenever the name starts with S. The expected subslots are raised by one, as the import writes them, with physical subslot 1 first. That gives 2 and 3 for S1 and S2, and 2 for S3. The full expected string is "1 2 2 3 2". I extend the comment above the test to say this, so the off-by-one does not look like a mistake.

Nothing else in the test changes. The run still goes through MT9000Process with --noui and a script. It checks that the result file exists and shows the process output if it does not. The test should fix these values exactly: the two unchanged module slots, consecutive subslots at the access point despite the preceding connector and module, and subslot numbering that restarts per module.